The closet suit page shows raw localization keys instead of readable text. The active set's name is followed by "ClosetSuitView_100" and an inactive set by "ClosetSuitView_200". Players should see " (active)" or " (not active)" after the set name, keeping the existing green and grey colouring, so they can tell which set is in effect.

In the closet test, clicking btn_taozhuang opens suitTips. Each entry's name is the set name in [5e4641], followed by a status tag: green [1aba00] for the active set and grey [7c7c7c] for the others. Today the test pins the tag text to the bare keys ClosetSuitView_100 and ClosetSuitView_200. That means the lookup for those keys finds nothing and falls back to echoing the key, and the test was written to record that fallback as if it were correct. The view's colour logic and the choice between active and inactive already work. Only the text is missing.

The right fix is to give those keys real strings wherever the fixture loads its localized text. I should not hard-code English in the suit view: other status text comes through the same lookup, so the strings belong there too. The leading space in " (active)" matters, because the view joins the tag directly after the name with no separator. The effect line still shows PlayerConst_400, and I am leaving it alone for now. The test should pin the exact composed name string for both the active and the inactive entry, including the colour tags.